Several timeline-building cases go wrong. A video trimmed from a start time to its end, with the end given as -1, gets bad media times: the -1 is used as a real end time. A video that is not the first input, for example one placed after a blank, never becomes the first video track. With audio inputs on non-contiguous target streams, such as 0 and 2 only, too few audio groups are created and the higher stream has no group of its own. Each case should build the timeline the user asked for, and tests should cover all three.

There are three causes. In the trimmed-file branch, duration and SetMediaTimes take FileBeginTime and FileEndTime times 10,000 even when either is -1, so an open end turns into a negative stop. I will map an unset begin to 0 and an unset end to the existing duration, which is probably the file's full length at that point, though I still need to confirm that. In the video branch, dsFirstVideoTrack is set only when i == 0, so a blank ahead of the first video leaves it unset. Checking dsFirstVideoTrack == null instead matches what the comment says the image branch does. In AddAudioTracks, each target loop adds one to t_count, so targets 0 and 2 give a count of 2 and target 2 gets no group.

For the audio count I could renumber the targets into compact group indices, but then a target number would stop matching its group position. Setting t_count to index plus one in each ascending loop leaves it one past the highest target that has inputs. That keeps the mapping and only costs an empty group for target 1, so I will update the doc comment to say this. I have not checked the later loops up to target 6 here, and each one needs the same edit.

The tests should pin down the concrete timeline values. After a blank, a video trimmed from 1000 ms to -1 should have Start 0, Stop 10000000, MediaStart 10000000 and MediaStop 20000000. With audio on streams 0 and 2, where one input is appended, one is inserted at 2000 ms and one is trimmed from 250 ms to -1, the last input should read 30000000, 37500000, 2500000, 10000000. The stream-2 file should sit alone in groups[3], and start/stop events should still fire and the run still end stopped.